The test that checks the main window stops at the licence verdict when no key is present builds its own scaffolding. It resets the start-up window setting and runs a timer that closes modal dialogs and collects their texts. Several UI test classes repeat the same steps. I want this test to use the shared test helpers so that all these tests handle start-up and dialogs the same way.

Today `FaraCheie_PornireaSeOpresteLaVerdictulLicentei` loads the formatting settings from the registry, sets `Fereastra_Initiala` to `Nimic` and saves them back. It then starts a 200 ms timer, and on each tick the timer closes every visible modal form, keeping the value of its private `msgbox_text` field when that field exists. `frmWinDoc` is constructed under that timer, and the timer is stopped and disposed in a `Finally`. The investment-tree, estimate-editor and general-program tests carry the same registry step, and the general-program tests carry their own dialog-answering timer. `FereastraPrincipalaTests.mesajeInTimp` already exists and the investment-tree tests call it. The duplication is the real problem here.

I'll move the initial-window reset into a shared `FereastraPrincipalaTests.faraFereastraInitiala()` and wrap the constructor in `mesajeInTimp`. The lambda assigns `frm`, so I declare it `= Nothing` first. That is a closure over a local instead of a direct assignment. I prefer reusing the helper over keeping a private timer, because the other classes are converging on it too. One thing to check: `mesajeInTimp` may collect texts differently. It might fall back to the form's title or read detail boxes. The existing assertions on `mesaje` must still hold against whatever it gathers. The test should keep checking that `CloseApp` is true after construction, and that the expected message texts are captured.